In the town chat panel, messages that other players send to the guild or private channels never appear. The guild and private tabs only ever show what the local player typed, and a query reply does not place received messages by their channel. Each tab should show every message that belongs to its channel, whoever sent it, and the world tab should show only world messages.

Right now ChatSystem keeps two static lists, guildList and privateList, and uses GlobalDataManager.chatMessageList for the world channel. Query files the reply under whichever channel was active when the request went out. It also drops replies whose chatMessage list is empty. So a guild or private message from someone else ends up in whatever list happened to be current, or in the world list. ChatMessage carries nothing that says which channel it came from. My fix is to add a sendType field to ChatMessage at proto member 8. Everything received or sent then goes into the one global list, and ListOf filters that list by sendType. The codes are "1" for world, "2" for private and "3" for guild, which should match what ChatNetHandler sends; that mapping still needs a look. Going with one tagged list rather than fixing the routing into three lists means a single source of truth. It also lets SetTarget resolve a player's name from private messages no matter which tab received them. Local sends get tagged the same way. To avoid needless redraws, I record the count of the global list in a new `shown` field when a channel is drawn. Query redraws only when the list's count differs from that count.

The test should click through the world, guild and private tabs. It should check three things:
- the world section shows the world message but not the guild or private ones;
- an empty send posts nothing;
- the guild message, then Ayla's private message with her name label, appear under their own tabs, along with the prompt to pick a private addressee.